The singleton stat holders have opaque letter names: StatHolderY, StatHolderF, StatHolderA and StatHolderD. Anyone reading exercise, training, rest, police or armor code has to guess what each one tracks. They should be renamed after their purpose so the game logic reads clearly. Saved PlayerPrefs data must still load as before.

Right now ExerciseButton.OnClock gates exercising on StatHolderY.Instance.Value being at most 3. After any attempt with enough T and Hunger, whatever the roll, it increments that value and persists it under the "y03" key. TrainingClock does the same thing with the same holder. So StatHolderY is really a training-attempt counter. In the same way, StatHolderA limits resting, StatHolderF marks being sent to the police station, and StatHolderD records which armor is equipped. I'm renaming these to TrainingCounter, RestCounter, PoliceFlag and ArmorSlot. Keeping the old names with comments would still leave every call site cryptic.

This is purely a rename. Conditions, increments and armor values stay the same, and so do the PlayerPrefs keys "y03", "a03", "f03" and "d03". Changing the keys would silently reset existing saves. Every reference across the project has to move together, including any scene objects that probably carry these components, so those still need a check. A quick test is that exercising increments the training counter and stops once it goes past 3.